When a Guitar Pro song's lyrics start on a later bar rather than the first, the highway shows them from the song's first bar anyway, so words sit on the wrong notes. Lyrics should appear from the bar they start on, lined up with those notes.

LyricsLoader walks the measure/track pairs and spreads lyric words across each measure's beats. It starts from the first measure and never looks at the starting bar stored with the lyrics, so every word lands too early. The fix that fits the loop is to skip measures whose index is below gpLyrics.MeasureNumbers[0] - 1. The minus one is there because the stored bar number appears to be 1-based while measureIndex is 0-based. Skipping inside the loop is better than re-offsetting times afterwards, because the time offsets per measure are already worked out there. Only the first lyric line's bar is used. I am assuming a song's lyrics come from that one line, which is what the test file writes, but that still needs a look.

The GP5 test file writer always writes 1 as the bar number, so I'm adding a LyricsBar setting that is written for the first lyric line. The new test opens Song1, whose lyrics begin on its third bar at 4 s, a bar after its first notes. It should pin down both the words "Here we go, first frets" and their times 4, 4.5, 5, 5.5 and 6, and it should raise no errors.